Reading the CH55x data flash and configuration through the WCH55x ISP DLL is unreliable. Whatever the DLL writes back (flash contents, the IAP/ISP/code-flash config values, the boot version and the UUID) never reaches the managed caller, or it arrives corrupted. Flash verification through the same DLL can fail or crash before the file names are even read. The wanted outcome is that these read calls hand back the bytes and values the device reports, and that verify receives its file names. Tools that read and check device state need this to work.

The declarations for WCH55x_ReadDataFlash and CH55xIsp_ReadConfig pass their output buffers as string. The marshaler treats a string as input only. It copies the string into a temporary native buffer, and anything the DLL writes there is thrown away. If the managed string is shorter than what the DLL writes, memory gets overrun. BootVer is declared as a plain uint, so a DLL that writes the version through a pointer receives a number instead of an address. WCH55x_FlashVerify takes ref StringBuilder, which passes a pointer to a pointer, while the native side almost certainly expects a plain character buffer.

My fix is to make the output buffers byte[], make BootVer ref uint, and pass the StringBuilders to FlashVerify by value. I choose byte[] over StringBuilder for the read calls because flash data, config values and the UUID are binary. A StringBuilder would stop at the first zero byte, and with the charset left at its default it could also be converted between character encodings. A byte[] is pinned and passed as a pointer, and the DLL's writes are visible after the call returns. WCH55x_WriteDataFlash stays as it is because it only feeds data in. oReadLen stays a value parameter. The existing comment says it must be initialised to 0x7F, so whether the DLL also writes a count back through it still needs checking.

Every caller of these functions has to change too. The callers must allocate arrays large enough for what the DLL writes: at least the requested read length for the flash read, and the right sizes for the config values and the UUID. They then decode the bytes themselves instead of reading a string. I want to pin this down in tests. For example, the code that turns the returned config bytes and the UUID bytes into displayed values should get a known byte buffer and produce the expected text. The test should include buffers that contain zero bytes.